The column offsets for the company address blocks are written out twice in the importer: once as literal numbers in the AddressColumnOffsets array and once as the named ColumnOffset constants. A doc comment asks that the two be kept in sync by hand. The offsets should be defined in a single place, so that a change to the column layout cannot leave the two out of step.

Right now AddressColumnOffsets holds the literals 21, 1, 11 and 31 in role order: architect, client, client representative, then private client. Further down, ColumnOffsetArchitect is 21 and ColumnOffsetClient is 1, and their summary says they "must match the entries of AddressColumnOffsets". Nothing enforces that match. If someone edits one copy and not the other, the blocks are read from the wrong columns and no error is raised. The simplest fix is to build the array from the named constants. Because they are const, they can be used in the field initializer even though they are declared later in the class. Going the other way and deriving the constants from the array would lose their names and their use as constants, so I reject it.

The order must stay architect, client, client representative, private client. I assume ColumnOffsetClientRepresentative and ColumnOffsetClientPrivate hold 11 and 31, but I will check that before relying on it. The constants' summary then describes where they start rather than warning about sync. The sibling importer gets the same treatment with its nine blocks. A test should confirm that the array still equals 21, 1, 11, 31, which pins down that the order of the entries is unchanged.